After scanned packages are processed on the inventory scanned-packages screen, the follow-up should be the same on every path. Payment-due packages stay listed; if there are none, the process data is cleared and the user goes to Smart Scan. Today that decision is written three times, and the copies differ: only one guards against a missing payment-due collection. Whether an alert is shown first should not change the outcome.

The fragment decides what happens after processing in three places: inside the OK handler of the alert dialog, in the else-if that runs when no alert is shown, and in the outer else. The first two test paymentDuePackages.Any() directly. If there are any, they assign the list to mProcessData.mScannedPackagesList and call adapter.updateData. Otherwise they call TakeAction.ClearProcessData, log the trace message and call NavigateandClearBackstack to Home. The outer else checks paymentDuePackages != null && Count() > 0 first. That check suggests the collection can be null, and in that case the first two paths would throw. Keeping three copies in step is how they drifted apart.

I'll move the outer else's body into one local function, KeepPaymentDueOrLeave, declared in the same scope so it can capture paymentDuePackages, adapter and mProcessData. All three branches will call it, with mAlertDialog.Dismiss still after the call in the dialog handler. I'm choosing a local function over a private method because it needs those captured locals and nothing outside this flow uses it. I still need to confirm that the rest of the outer else's body matches the other copies, since that body becomes the single version. A test should cover three cases, both with and without the alert. Tapping OK with payment-due packages keeps exactly those packages in the list. With none, the process data is cleared and the screen goes to Home. A null collection leads to Home rather than an exception.